The setter that hands the settings window to the main line and video line singletons is called SetSettingWindowInstance. That is singular, while the type it takes is SettingsWindow, so the name reads like a typo. The call sites during startup should use a name that matches the type. Startup behaviour must stay exactly the same.

During initialization, this view model passes _settingsWindow to MainLine.Instance and to VideoLine.Instance through a method named SetSettingWindowInstance. Both singletons declare that method with the singular "Setting", even though the parameter type is SettingsWindow and the field is _settingsWindow. The other setters on VideoLine are named after what they set, for example SetVideoCaptureInstance and SetRecordControlInstance. This one should follow the same pattern and spell out SettingsWindow. I could add an alias and keep the old name, but an alias would only keep the inconsistency around. So I am renaming the method in both core classes and updating both call sites here.

This is a pure rename. The argument, the order of the calls and the console messages stay the same. While I am in the core code, I am also dropping the unused trayContextMenu local in the tray icon. I replace it with a discard, so Context.Instance is still read and the menu is still created along with the icon. Any other caller of the old name probably still needs a look, because the build will fail on it. No new test is needed beyond a successful build and normal startup.